When a vehicle's parking id is 0 (no parking set), the park-command check throws an exception instead of blocking the command. The check should fail gracefully with a clear blocker, the same way an unknown parking id should, so callers get a reason instead of a crash.

Right now GetParking throws an ArgumentException ("Parking id is not set") when parkingId is 0. The comment in the check assumes that throw guards it, so the `parkingId != 0` test is really dead. Any caller asking whether the command can run gets an exception instead of a CommandBlocker. Also, if a non-zero id doesn't resolve to a parking, the code probably dereferences a null `parking` inside the space check.

I'd rather have GetParking return null for id 0 and branch on `parking != null`. That one branch covers both "unset" and "not found", and the check returns a CommandBlocker with code 4 and the message "Can't find parking with id {parkingId}". Converting the throw this way keeps a single failure path, where catching it in the check would leave two. I still need to check that other callers of GetParking handle null. A test should assert that id 0 yields blocker 4 with no exception, and that a valid parking still runs the space check.